The attachment model in Calrerel.ModelSync.DataModel.Models carries only an Id. The extractors, AttachmentStorageProvider, ModelDataAttachmentService and PublishDigestService have nowhere on it to put file details, category, reference or versioning information. Give the model those fields so attachments can be built, stored and published.

Right now the attachment class exposes only Id, which defaults to a new Guid string. The callers that fill and read an attachment need much more. The extractors, AttachmentStorageProvider, ModelDataAttachmentService and PublishDigestService need the batch index, file name, full and local paths, length and hash. They also need category and file type, the parent attachment and reference id and type, flags for new, collaboration and primary-model, platform version, an index, and the source system. I'm adding plain auto-properties rather than a separate DTO, because the callers already treat this model as the carrier. The enum types come from the DataModel Enums namespace, and I refer to them with an Enums. prefix. GridLine gets similar additions at the same time.

SourceSystemTypeId defaults to SourceSystemType.AddIn, so attachments built by the add-in are tagged correctly without every caller setting it. The new string properties stay null until set. A test should pin down that a fresh instance has a non-empty Id and SourceSystemTypeId equal to AddIn. It should also check that every assigned field survives a round trip through the storage provider. The serialized shape probably needs a look too.